When AirPrice prices several fares and a commission rule of the pricing login matches only some of them, the saved GalileoAirPriceResponse rows are wrong. A fare with no matching rule should be saved with zero commission, GST and TDS, and the commission saved for a matching fare should be the gross figure, not commission less GST. Today's figures misstate what the agency earns on each fare.

The save code fetches rules per fare from GetUserStats for the fixed pricing user, but it never clears agComm, discount, gst, tds, scharge or scharge_gst before each fare. A fare that no rule row matches therefore probably inherits the previous fare's figures, at least for GST, TDS and the service charge, because those parameters are always added after the rule loop. @CommAmount and @Discount are added only inside a matching rule row, so for an unmatched fare they are missing from the command altogether. There is a second fault in the TDS branch. It overwrites agComm with agComm minus gst before computing TDS, so the commission saved afterwards is net of GST.

I will zero all six figures at the start of each fare, and I will add @CommAmount and @Discount next to the other parameters after the loop, so every fare binds every parameter exactly once. In the TDS branch I will compute tds from (agComm - gst) without reassigning agComm. TDS stays on commission less GST, as in the other save methods, and the gross commission is what gets saved. The test prices a 9W and an AI flight for a single adult. Only 9W has a rule, with a flat commission of 100, GST at 18% and TDS at 5%, and GST and TDS are enabled in UserSettings. Reading the rows back in Id order, the 9W row should hold 100.00, 18.00 and 4.10, which is 5% of 82, and the AI row should hold zeros.